Sharing a customer statement or receipt can go to the wrong person or silently fail. When the opened customer has no customer record, the previously opened customer's mobile number is reused, so a statement could be sent to someone else. A customer with a balance but no ledger rows produces a page with no height. When writing the PDF fails, the error either vanishes or a stale file from an earlier run is opened or shared. Statements and receipts should only ever go to the right number, and failures should be reported.

In CreatePanel3, custmobile is only assigned inside the loop over the customer rows. When the select for cust_id returns no rows, it keeps whatever the previously opened customer set, and the WhatsApp share then carries that number. I'll clear it at the top of CreatePanel3 so "no match" means blank. The receipt form has the same fault where it looks the customer up before sharing, so it needs the same reset. In CreatePDF the page height is 80 * totrow1. For a customer with a balance row but no ledger rows that is zero, which is not a usable page. Clamping it with Math.Max(totrow1, 1) still leaves room for the header on an empty ledger.

The failure paths also leak. The FileStream handed to PdfWriter is never disposed, so I'll give it a using declaration. The catch only shows the message and leaves fname pointing at the file it tried to write. That file may be half-written, or an older file with the same name. The caller then opens it because it checks only that fname is non-blank and that the file exists. Blanking fname in the catch makes the existing check enough. I prefer that to having CreatePDF return a flag and touching every caller. On the receipt form, the catch currently swallows everything. It should show the error, blank fname, and have the cell-click handler return early. Because the share reads the date back, I'll also refuse to save when the date cannot be parsed.

Tests should cover a customer not in the customer table shared after one who is: custmobile must be blank and the earlier number must not appear in the clipboard text. They should check that an empty-ledger statement produces a page with positive height, and that with the Receipt folder missing exactly one message box appears and nothing is shared.